Databases that go through schema step 10 of the read rules table get the historical financial columns with the wrong types. HistoricalFinancialFrom is created as an integer, and HistoricalFinancialSets is created as a date. In a database upgraded this way, a set count and a start date cannot be stored and read back correctly. Upgraded databases need to keep both values.

In step 10 of the schema upgrade, the ReadScheme table gains HistoricalFinancialRead, HistoricalFinancialFrom, HistoricalFinancialTo and HistoricalFinancialSets after IsIncluded. Right now From is declared Integer and Sets is declared Date. A comment above the step tells callers to use those types, and it admits that steps 11 and 12 declare the same columns the other way round. The names say the opposite: Sets is a count, and From pairs with the Date column HistoricalFinancialTo as a start date. So I'm changing the declarations to From as Date and Sets as Integer. I'm not making readers and writers adapt to a quirk that only exists in this step. Once step 10 matches steps 11 and 12, the comment is no longer true, so I'm deleting it.

Databases that already ran step 10 with the swapped types are not touched by this. They probably need a look separately. Any code that relied on the old types should also be checked.

The test builds a bare ReadScheme table and runs UpgradeOldStyleSchemaTo with 10. It then inserts 3 into Sets and a date into From, and checks that both values read back unchanged.